Several identifiers in the game scripts have misspelled names. The coin popup strings in GameStringManager are spelled "staitc…" instead of "static…", and there are similar typos elsewhere. The misspellings make the code harder to search and read, and they are easy to copy into new code. The names should be spelled correctly, and the game and its tests should behave exactly as they do now.

In UIManager, three popup setters assign staticPurchasePopupText.text from GameStringManager.staitcBonusCoinPopup, staitcPurchaseCoinPopup and staitcPurchaseCoinFinishPopup. These are the bonus-coin popup, the purchase-coin confirm popup and the purchase-finish popup. Those static fields are declared in GameStringManager and filled in both the Korean and the English branches. JobTests and RuleTests compare the popup text against them, so the field names and every reference to them must be renamed together, or the build breaks. I am renaming rather than adding correctly spelled aliases, because aliases would leave two names for one value. Other typos in the same spirit get fixed in the same pass. These include CharcterSexCheckFaceChange, RenderCamera.screenShotTextuer, GooglePlayGamesManager.staticLoadignText and the local script3 in ButtonManager.

Because these are plain C# identifiers, the compiler catches any reference I miss. The exception is string-based lookups. ButtonManager starts a coroutine by name, so any StartCoroutine or Invoke string that names a renamed method needs a look. Serialized inspector references to renamed public fields also need checking. The existing tests already check that each popup shows the matching string, and they should keep passing unchanged apart from the new names.